The event dungeon test currently checks only that the multiplayer dungeon reaches the playing state. It never checks that a server push moving another party member actually moves that member's character in the scene. The test should confirm that Friend1 ends up at the position the server sends, so that a break in handling room move pushes is caught.

Today the test starts the event dungeon from the start popup and waits for MultiDungeonManager's DGState to become DungeonPlaying. It then goes straight on to the player's attack and the dungeon end. The scripted server's REQUEST_DUNGEONROOM_MOVE_USER push, which places Friend1 at x 1, z 3, is never checked. If the client stops applying that push to the friend's transform, the test would still pass.

Right after DungeonPlaying, I find the FriendData whose CharacterName is "Friend1", using Single so that a missing or duplicated friend fails loudly. Then I wait with World.RunUntil until its x and z are each within 0.1 of the pushed coordinates. I poll instead of asserting once because the character probably walks there over several frames. The tolerance absorbs movement imprecision. I skip y, since the push gives only x and z. The 10-second limit matches the waits for the start popup and the battle UI camera in this test. No production code changes. The test pins down that the move push reaches the friend's position.